The setters on ConstraintRule have names that don't match what the constraint checks store in them. The first and last day go into "priority" and "max count", the objective goes into "skills", the penalty goes into "threshold", and so on. Anyone reading or extending a constraint check gets misled. The setters should be named after the values they actually hold, so that building a violation row reads correctly.

When this check finds a violated day, it fills a ConstraintRule through SetPriority and SetMaxCount, both given the day, and through SetName, SetDescription, SetSkills, SetScope, SetTarget, SetLabel and SetThreshold. These slots really hold other things. Name and Description hold the cost kind and the constraint label. Skills holds the objective name. Scope and Target hold the formatted limit and the observed work time, Label holds an empty unit string, and Threshold holds the penalty. Elsewhere even the comments have to explain that the day index goes "in both the priority and max-count slots". The names are simply wrong for what is stored. I'll call the same slots SetFirstDay, SetLastDay, SetWeightFunction, SetLabel, SetMinMax, SetTargetValue, SetSolutionValue, SetTargetUnit and SetPenalty. I'm keeping every argument and its order exactly as it is, so the rows come out identical. I'm not adding per-check helpers; renaming the setters fixes every caller at once.

The old Label slot becomes TargetUnit, and SetLabel now takes the constraint label. I have to watch for that swap so nothing gets crossed. Every other check that builds a ConstraintRule needs the same renaming, and so does SetNote, which becomes SetId. The ConstraintRule class itself probably needs updating too. A test should confirm that a rule built here still carries the same day, weight, texts and penalty in the same slots.